Tournament sign-up and play checks in TournamentInfo compare CCTournamentState.State against bare numbers (0, 1, 2). Nothing at those call sites says what each number means, so the rules are hard to read, and they can silently break if the state values are ever renumbered. I want these checks to use the named tournament states instead, with exactly the same behaviour as today.

Five places in TournamentInfo test a tournament's State with literal integers. Four of them treat anything other than 0 as "signed up": the sign-up helper that loops over stateList, the loop that also requires serverTime >= state.StartTime before switching on state.Type, IsPlayerSignedUpTheTnmt, and the waiting-state loop that looks up TnmtTypeCfgData. The fifth is the playability check inside the StartTime/EndTime-minus-m_ReserveTime window. It only allows State 1 or 2 before reading m_MaxHoleNum. The named values in TnmtState already express these rules. 0 is play_unsignup, 1 is play_signup, and 2 is play_contesting. I'm inferring that mapping from the neighbouring comments ("判断是否报名", "报名了的状态") and from how the checks are used, so I should confirm it against the TnmtState definition before changing anything.

I'm going to keep each comparison exactly as it is and only swap the number for its named member. That means != play_unsignup stays a broad "any other state" test and does not become an explicit list of states, so any later stages still count as signed up, as the existing comment says. I also need to check that State's type compares directly with TnmtState members without a cast. If State is an int field, the comparison may need a cast. The behaviour must not change at all. A test should cover states 0, 1, 2 and a higher value through IsPlayerSignedUpTheTnmt and the playability check, and get the same results as before.